The level selection script has a misspelled method name: the helper that updates the page indicator dots when the selected level changes is called "RefrashPoint" instead of "RefreshPoint". The same kind of spelling slip turns up in several other scripts ("Shack" for shake, "Succend", "boodTime", "camara", an opaque "coins1"). These names make the code harder to search, read and maintain. The level selector should read correctly, and its behaviour should stay exactly the same: the same dots highlighted, the same tweens, the same bounds on moving between levels.

In SelectLevels, a private method named RefrashPoint takes the current level ID. It first resets every entry in Points to the "blackPoint" sprite and then, probably, highlights the dot for that level. It is called in three places. One is the initialisation path, after the camera is placed on the current level's grid child. The other two are the next and previous handlers: one runs when curLevelID is below 9 and increments it, the other runs when it is above 0 and decrements it, and each calls ChangeFacility and this method before starting the position and scale tweens. The name is simply a misspelling of "Refresh". Nothing is wrong in what the code does; the problem is only that it reads badly and is hard to find by search.

I'm renaming the method to RefreshPoint and updating all three call sites in the same pass, so nothing is left pointing at the old name. The method is declared without an access modifier, which makes it private in C#, so other scripts can't call it directly. Unity only invokes magic method names, and this isn't one of them. I still need to check whether anything reaches it by string, such as SendMessage, Invoke, or an NGUI event configured in the inspector. Such a reference would keep compiling and then fail silently at runtime. That is the one real risk of the rename.

The other spelling fixes go alongside this one. That includes the UIManager statics isCameraShack and isGameRunUIShack, the latter of which GameRun also references, so every reader of those fields has to move to the new names together. No behaviour changes anywhere. A check of this file should confirm three things. Opening the selector highlights the current level's dot. Stepping forward stops at level 9 and stepping back stops at 0. After each step, exactly one dot is highlighted.